The test-parameter setup that fills in the ACLR, EVM/spectrum-flatness and frequency-error limits gives every spec a numbered local name: testspec5 through testspec10, then testspec14 through testspec19, testspec22 to testspec24 and testspec27. The numbers run out of order and tell a reader nothing. To confirm which limit belongs to which measurement, you have to trace each variable down to its assignment. Please give these specs names that say what they check, matching the other band setups, so the limits can be reviewed at a glance. Test behaviour and limit values must stay exactly the same.

Right now this method builds each limit by creating a TestSpec in a local, calling AddLimits with an upper and lower value, and wrapping the local in a one-element array on the parameters object. Examples are AclrLowerEutra1Spec, EvmSpec, EvmLteSpectrumFlatnessRange2MinPwrSubcarrierSpec and FreqErrorSpec. The values are easy to read. The variable names are not. testspec10 feeds AclrLowerEutra1Spec, testspec5 feeds AclrUpperUtra2Spec, and in the EVM block the sequence goes 15, 14, 19, 18, 17, 16, 24, 23, 22. The numbers follow neither the order of the code nor any meaning I can see, so checking that the -36 UTRA1 ceiling or the 599 subcarrier bound is in the right place means reading two lines and matching them up.

I'll name each local after the parameters property it fills, written in camelCase: aclrLowerEutra1Spec, aclrUpperUtra2Spec, evmLteSpectrumFlatnessRange1MaxRange2MinDiffSpec, freqErrorSpec and the rest. Then the declaration, the AddLimits call and the array initializer all carry the same name, and a wrong pairing stands out. The other band setups are getting the same scheme, with aclrMeasureProcess, aclrLowerEutra1Spec, evmSpec and blerSpec. Using identical names everywhere means one search finds every definition of a given limit.

I did think about changing more. I could fold the repeated create, AddLimits, wrap pattern into a small helper, or switch to the shorter array-initializer form used elsewhere. I'm not doing either. The point is readability without risk, and a pure rename keeps each block's structure, its order and the existing comments about the -100 floors and the 599 subcarrier range exactly as they are. A reviewer can check it line by line. The measure-process locals here, such as measureprocessparameters2 and measureprocessparameters4, are outside this pass. Whether they should follow later probably needs a separate look.

The rename itself has a few traps. All these locals live in one method body, so each new name must be unique there and must not clash with anything else declared in the method. The names are long and some differ only by a word or two, for example Range1MaxPwrSubcarrier against Range1MinPwrSubcarrier, or Range1MaxRange2MinDiff against Range2MaxRange1MinDiff. Copying one of them wrongly could still compile and quietly swap limits. So for every block I'll check that the name in the declaration, the AddLimits call and the array initializer is the same name as the property being assigned. The AddLimits arguments must be left exactly as they are, including the 0.1 and -0.1 on frequency error.

Because these are method locals, no caller outside the method can depend on their names. The other band-setup files are being brought to the same naming as part of this effort. Nothing else should need to change, though a quick build across the solution will confirm it.

The useful test pins down the resulting configuration, not the names. After building the parameters, each spec array should hold one TestSpec with the same limits as now: -33/-100 for both E-UTRA1 sides, -36/-100 and -39/-100 for UTRA1 and UTRA2, 12.5/0.0 for EVM, 4.0, 5.0, 8.0 and 7.0 with a 0.0 floor for the flatness ripple and difference specs, 599/0.0 for the four subcarrier specs, and 0.1/-0.1 for frequency error. If that test passes both before and after the rename, the rename changed nothing that matters.